Today, building an advanced-engine vehicle from a schema such as "V2D/moto" takes several manual steps after the constructor runs: setting the engine mode, creating a template and assigning the schema data. I want the constructor to produce a vehicle from a named schema ready to use, so scenes and tests cannot set it up wrongly or inconsistently.

Right now the test calls Vehicle2DConctructor.CreateVehicle2D and finds "New Vehicle". It adds two wheels and then does the setup by hand: engineMode set to V2DEngineMode.ADVANCED, a new V2DTemplate, and V2DTemplateData loaded via Resources.Load<TextAsset>("V2D/moto"). Only after that does it run EngineHost.Frame. Every caller wanting a schema-driven vehicle has to repeat those three steps in the right order, and that is easy to get wrong. I want the constructor to take the resource path and do that setup itself. I'd rather not add optional parameters to CreateVehicle2D, since the plain constructor has its own use, and a separate entry point keeps that simple case as it is.

The new method has to leave the object named "New Vehicle" so GameObject.Find still works. It also has to allow AddWheel afterwards, so the wheel names stay "Wheel" and "Wheel 1". I should check what happens if the resource path doesn't load, probably by failing loudly. This test stays the main check: torque and wheel speed must still come from the moto template after one frame, with no manual setup.